The test meant to show that a collected pickup only respawns once the player has been 150 away cannot tell whether 149 away already triggers it, since the script goes straight from 149 to 150. The test should catch a respawn that happens too early.

Right now ACollectedPickupComesBackOnlyAfterThePlayerHasBeen150Away puts the player at 0 0 0, collects, moves to 149, then to 150, then back to the origin. It expects exactly one respawn. If the game wrongly respawned at 149, the log would most likely look the same, because 150 follows right after and only one "pickup 2 created" line is checked. The boundary the test is named for is never really tested.

I'll change the script so that after the 149 step the player returns to 0 0 0, waits, and issues a collect. If 149 had brought the pickup back, that collect would probably add a "pickup 2 collected" line. After that the player goes to 150 and back, as before. The expected list stays the same three lines, so an extra collected line fails the test. It also checks that a collect at the origin with nothing there adds nothing to the log. Only the test script changes.